The crank speed examination window does not come up properly. Opening it does not restore what was saved last time under "SpeedExamine" (crank axis limits, speed range, Fourier order and amplitude, sample size, average filter, check boxes, window position), and the analysis list is not prepared. The axis-limit, speed range, order and amplitude boxes do not react when a value is typed and confirmed or when focus leaves them. Opening the window should restore all stored settings. Each box should accept only sensible values, fall back to the last good one otherwise, and redraw the chart.

Today the form has Enter and Leave routines for the txtMax and txtMin control arrays, but they carry no Handles clause, so nothing raises them. The Leave routines, and the existing txtSpeedRange_Leave, commit a value by calling a KeyPress routine with a synthetic Enter key. However, the form does not define those KeyPress routines for txtMax, txtMin and txtSpeedRange yet, and it has no handler at all for txtOrder or txtAmplitude. There is also no Load handler. As a result the settings SaveIniCurve writes under "SpeedExamine" are never read back, and bInjectExamineActive is never set.

I will add a Load handler that follows the pattern the sibling forms use. It starts with a wait cursor and clears bFormIsLoaded, then initializes sSpeed and sGraphOut. Next it joins the designer text boxes to their arrays by name (_txtMax_0, _txtMin_0, …) through ReflectionInfo.GetControlByName and SetIndex. It then takes a new set number from Kommunikation.GetNewSetNumber and reads every stored value with a default: 0 and 720 for the crank axis, 20 for the speed range, order 12, amplitude 1, and "1" for sample size and average filter. After that it fills the boxes, restores the position with IniLoadPos, builds the analysis list, sets the language texts and applies the current access state. Finally it sets bInjectExamineActive, bInitForm and bFormIsLoaded, and resizes.

For the joining I loop indices 0 to 9 and stop only when both the max and the min box for an index are missing. That way one missing partner does not cut the other array short. I keep it inline rather than writing a general helper like the one in frmMVC, because there are only two arrays here. The existing Enter and Leave routines only need Handles txtMax.Enter/Leave and txtMin.Enter/Leave, which is simpler than wiring them with AddHandler after the join. I still need to check that the array type exposes those events for a Handles clause to bind. Only index 0, the crank axis, is read from the registry. Index 1, the speed axis, keeps whatever sGraphOut.Initialize leaves, and that probably needs a look.

Each KeyPress routine goes through NumericKeyPress, and only on a confirmed entry does it validate. The speed range and amplitude must be greater than 0. The order must lie from 1 through Short.MaxValue, and its NumericKeyPress call passes an extra False, probably to reject decimals. A max must stay above the min of the same index, and a min below the max. An invalid or non-numeric entry writes the previous stored value back into the box, which is then selected. A redraw happens only once bFormIsLoaded is true, so filling the boxes during Load triggers nothing. Order and amplitude changes repaint the Fourier grid and amplitude only while chkFourier is checked.

Other things to confirm are that the registry key names match what SaveIniCurve writes, and that the sections for CheckState casts read "0" or "1". The KeyPress routines now exist for txtMax, txtMin and txtSpeedRange, so the Leave paths compile and commit as intended.

A test should open the form with an empty registry and see the defaults appear, then save, reopen and see the stored values. Typing a max at or below the min, or a speed range of 0, should leave the old value in the box. Leaving a box should act like pressing Enter. Changing the order with Fourier unchecked should not repaint the Fourier chart, while changing it with Fourier checked should.